Legacy clients reach the MSL service through its COM class, and no test today shows that this route works end to end. With the service running, a known request should answer with OK followed by its results. An unknown method should answer with an error naming the request.

The existing tests around MSLServiceHost cover availability, for example that a stopped service is not available, but none go through MSLServiceApiCom.MSLServiceApi as a legacy caller would. I want a test that starts the host, checks IsServiceAvailable against Server, and then calls Call. For GET.CONFIG.UIS, the expected result is built from the config file at MSLServiceHost.ConfigPath. I take every line that contains "=" and does not start with "#", split it on "=", trim the pieces, and join them with char 11 behind a leading "OK". That keeps the expectation tied to the real config instead of a hard-coded copy.

For an unknown method, the reply should be ERROR, then UNKNOWN, then "Unknown request 'NO.SUCH.METHOD'", separated by char 11. I pass arguments containing a char 11 to show they don't disturb the error path. Whether the COM side already gives these exact answers still needs a look, and the service side may need work to match.